The F10 information window opens and lists section buttons for a stock code, but clicking a section does not show the real text. The section index the quote server sends now carries a start byte and a length for each section, and the text itself sits in a separate per-code content file. Today the window cannot read that layout. It also leaves stray trailing NUL characters in the button captions. Pressing F10 in the quote area should open the window. Each section should then show its proper text, read from the current content file.

Right now the form loads its section dictionary with GlobalData.getInfoFileContent on the index file it gets from infoFilePath. When a section is chosen, it puts the dictionary value straight into rtbContent. That only works when the value is the text itself. The server now supplies a caption index (the .CAP path in captionFilePath) and a content file (contentFilePath, with "%s" replaced by the code). In the index, each entry is "start,count" pointing into the content file. So I switch the load to getInfoFileContentF20, and I treat each value as a pair of offsets into the content file and read that range with GlobalData.ReadFileOther.

The form needs to know where that content file lives. I fetch it when the title is set up, because that is where the code is known, and I keep the path in a field. The fetch is getInfoFileByte with the common-file type and length. If a local copy already exists under rootDirectory\infoSavePath, I pass its CRC so the server can answer "unchanged". I read an empty result as "use the local copy". If the session is null or contentFilePath is empty, I skip the fetch and leave the path null. An empty result with no local file, a "none" result, or a null result also leaves it null. All of those mean the form falls back gracefully and does not throw.

I could rewrite the dictionary after loading, or change getInfoFileContentF20 so it returns resolved text. Resolving lazily in one small helper when a section is shown is simpler. It only reads the section the user picks, and it keeps the older format working. The helper parses only when the content path exists, the value splits into exactly two parts, and both parts parse as int. Anything else is shown as it is. Either way I trim trailing NULs, since the fixed-width records seem to pad with them.

There is a catch in the button captions. The section lookup uses sectionButtons[index].Text as the dictionary key. So if I trim NULs from the caption, the trimmed caption must still match the dictionary key. That probably means getInfoFileContentF20 already returns keys without padding, and this needs a check. Separately, QuoteArea_KeyDown only handles F1 today. F10 should open the information picture-box handler there too, matching what view_KeyDown already does.

For tests, I make QuoteSessionTests partial and add a case against the test quote server, run in a temporary root directory. It downloads the info config file and parses the caption and content paths. It then fetches 600001's caption file and asserts that the section keys come back in order: 公司概况, 财务数据, 股本结构. Next it fetches the content file, reads the 财务数据 range through ReadFileOther, and checks that the text starts and ends with the known markers. That shows the offsets are byte positions into GBK text and not character positions.